The CSV loaders use vague or unclear local names. Each parsed line is called `str`, and the `&`-split description pieces in the item loader are called `biasiDesc`, a name whose meaning is unclear. Rename these locals so the loading loops say what they hold. This makes them easier to read and maintain, and behaviour must stay exactly the same.

In the item loader, the loop from index 1 over `tmpData` pulls each row into a `string[] str`. It looks up the item with `searchItem(i - 1)` and passes `str[0]` plus the converted `str[1]` to `setItemData`. `changeDescriptionData` splits on '&' into `biasiDesc` and joins the pieces back with "\n", with no trailing newline. Neither name tells a reader what it holds. I'll call the row `row` and the split pieces `descLines`. That matches what the same loops in the gallery, static text and event loaders hold, so I'll rename them the same way for consistency.

This is a local rename only. Indexing, the loop bounds, the null check on `MaterialItemInfo` and the join logic all stay the same. I'm not replacing the concatenation with `string.Join`, because that would go beyond a naming cleanup. Nothing outside the method depends on these locals, so nothing else has to change. A test could check that "a&b" still becomes "a\nb" and that a string with no '&' comes back unchanged.